The memory allocation step reserves memory bits, words, constants, timers, counters, drums, PIDs and schedule blocks, but not registers (%R), message blocks (%MSG), shift bit registers (%SBR) or step counters (%SC). A program that uses %R3 or %MSG0 does not get those objects in the software configuration, and they cannot be set to a forced count either. These four kinds should be handled like the others: reserved automatically up to the highest address the program uses, or up to a manual count, so their lists stay consistent with the program.

Today `MemoryAllocationController` recognises addresses with a single pattern that covers M, MW, MD, MF, KW, KD, KF, TM, C, DR, PID and SCH. `Allocate` records the highest index seen for each of those kinds, then resizes each configuration list to the count its `MemoryAllocationEntity` grants. `SetAllocation` looks up the entity for a kind with a switch. Registers, message blocks, shift bit registers and step counters appear nowhere in this controller. A program using %R, %MSG, %SBR or %SC therefore never gets those objects reserved, and a user has no way to force their count.

The configuration already has `Registers`, `RegistersMemoryAllocation` and `MessageBlocks`. It is gaining `MessageBlocksMemoryAllocation`, the `ShiftBitRegisters` and `StepCounters` collections, and an allocation entity for each. So the fix belongs here: treat these four as ordinary kinds. That means adding R, MSG, SBR and SC to the address pattern, to the `highest` dictionary and to the allocation switch, and adding one `Resize` call per kind with factories for `Register`, `MessageBlock`, `ShiftBitRegister` and `StepCounter`. The last two live under the FunctionBlocks namespace, so that namespace needs a using. I could instead give these kinds their own small allocation path. The existing table-like structure already handles manual versus automatic mode and the keep-if-it-has-a-symbol rule, though, so extending it keeps every kind behaving the same.

The regex alternation needs care, because several kinds share a prefix. M comes before MW and MSG, and SC comes before SCH. Since `(\d+)` must follow the prefix immediately, "%MSG0" fails on M and backtracks until MSG matches, and "%SCH2" fails on SC for the same reason and reaches SCH. Nothing is misread, so I can append the new alternatives without reordering. The pattern is case-insensitive, so the dictionary keys must stay case-insensitive too, and they already do.

Message blocks are the subtle case. Until now other code could add them to `MessageBlocks` freely. From now on `Resize` owns that list, so a message block beyond the reserved count only stays while it holds a symbol, comment or setting of its own. I still need to check whether `Resize` treats a configured `Port` as such a setting. If it does not, a block with only a port set would be dropped when the count shrinks. The existing test that adds a `MessageBlock` by hand should now create it through `Allocate(new[] { "%MSG0" })` and then set the port, so the test follows the same route as real programs.

Beyond this file, the code that walks every PLC object for symbol lookup lists `MessageBlocks` and `Registers` but not the new shift bit register and step counter lists. It needs them added, or those objects would be invisible to symbols and comments. The summary comment on the class and on `SetAllocation` should list the new kinds so that callers know the accepted strings.

Tests should establish a few things. Automatic allocation with "%R3", "%MSG1", "%SBR0" and "%SC2" should yield lists of 4, 2, 1 and 3 entries with the right indices. A mix such as "%SCH1" next to "%SC0" should land in separate kinds. A manual count set through `SetAllocation("SBR", …)` should override the used addresses. A negative manual count should still be rejected for the new kinds, as it is for the others.